When a leave entry is edited to end on an earlier date, the leave balance comes out wrong. The day given as the new date appears to be counted as a leave day. The part of an approved leave that is no longer taken, from that date up to the original end date, is never returned to the employee's balance. As a result, employees lose leave days they did not use. The balance should reflect only the days actually taken. That means from the original start up to the day before the new date when approval changes. Whenever the entry was already approved, the days from the new date through the original end date should be credited back.

In this update path, the stored row `drEmployeeLeaveEntry` holds the original leave, with `LeaveDate`, `ToDate`, `LeaveStatus` and `IsApproved`. The incoming `objEmployeeLeaveEntry.LeaveDate` acts as the point where the leave is cut. After running `eQuery`, the code adjusts `EmployeesLeavesBalance` in two cases only. When approval goes from false to true, it subtracts `GetLeaveDays(original LeaveDate, new LeaveDate, status)`. When approval goes from true to false, it adds back the same count.

There are two problems. First, `GetLeaveDays` probably counts both ends, so passing the new date as the end treats the cut-off day as taken. The range that is really consumed ends the day before. Second, nothing credits back the tail of an approved leave. If the leave stays approved and is shortened, the days from the new date to the original `ToDate` stay deducted.

I will keep the existing approval-transition branches, but move their end date to the new date minus one day, formatted as "yyyy-MM-dd". I will then add a separate check on the stored `IsApproved` being true. That check credits `GetLeaveDays(new LeaveDate, original ToDate, status)`. I key it on the original approval rather than the new one, because only a previously approved leave ever had the tail deducted.

The combined effect is consistent across the cases. Approved to unapproved refunds the head and the tail, which is the whole leave. Unapproved to approved deducts only the head. Approved to approved refunds only the tail. Unapproved to unapproved does nothing. I am leaving `LeaveYear` derived from the original `LeaveDate`, as it is now.

There are edge cases I need to check. I should confirm that `GetLeaveDays` accepts the "yyyy-MM-dd" string the same way it accepts the other date strings passed to it. I also need to see what it returns for a reversed range. That happens when the new date equals the original start, so the head range ends before it begins. It also happens when the new date falls after `ToDate`, so the tail range is inverted. Half-day values of `LeaveStatus` pass through both calls unchanged. No other file needs changing.

Tests should pin down four things. A 5-day approved leave cut at day 3 must refund exactly the days from day 3 to the end. Unapproving must restore the full original count. Approving a cut entry must deduct only the days before the cut. An entry that was never approved must leave the balance unchanged.